The level storage class misspells two of its methods, PreserealizeGrid and DeserealizeGrid, where "Preserialize" and "Deserialize" are meant. DeserealizeGrid is public, so the typo spreads into every caller, including the game model's post-synchronization step. This makes the API harder to find and search for. The methods should carry the correct spelling. While in the XML save code, the loop that writes level objects should stop naming its node as if it were a unit.

When LoadData runs with preserializeGrid set, it calls the private PreserealizeGrid. That method parses only the tiles into a throwaway GameModel and keeps the binary image of its grid. The public DeserealizeGrid later rebuilds the grid from that buffer through a MemoryStream. Per its own comment, it throws if preserialization never happened. Both names are misspelled. I rename them to PreserializeGrid and DeserializeGrid and leave their bodies and behaviour alone. I am not adding the old names as forwarding aliases. The public method's callers live inside this codebase, so updating them is cleaner than keeping a misspelled shim. The known caller is AfterSynchronization in the game model, which has to switch to DeserializeGrid. I'll also search the project for any other uses of the old names, including anything that finds them by reflection or string.

In the save routine, the loop over model.LevelObjects builds each "o" element in a local called unitNode. The name was probably carried over from the unit loop and misleads readers. I rename it to objectNode. The element name "o", the "id" attribute and the attribute hash stay exactly as they are, so saved XML is unchanged. Since nothing changes at runtime, the existing tests should be enough as long as the build compiles. A round trip that loads a level with preserialization, synchronizes, and checks that units sit on their tiles would confirm that the renamed call path is still wired up.